Raising an event can throw or silently skip handlers when another thread subscribes or unsubscribes at the same moment. The handler list is read outside the lock while it is still live. Firing an event should stay stable under concurrent subscription changes.

In both dispatch paths, the code takes `_lockObj` only long enough to look up the `List<GEventRun>` for the event ID in `_data_eventID`. It then releases the lock and iterates that same list by index. A subscribe or unsubscribe on another thread mutates the shared list during the loop. That can shift indices and skip a handler, or throw on a stale index. The existing comment already admits this.

I'll take a copy of the list while still inside the lock and loop over the copy. Holding the lock across the whole loop would also work, but it would run user handlers under the lock. Because C# `lock` is re-entrant, a handler that subscribes or unsubscribes on the same thread would not deadlock, but it stalls other threads. The cost of copying is a small allocation per dispatch. A handler removed mid-dispatch may still fire once, which is acceptable. A test should modify subscriptions concurrently, or from inside a handler, and assert that no exception occurs and every handler present at dispatch start runs.